Reconnecting a socket component that is still connected does not work reliably. Today the live socket is only shut down and then reused for the new connection. Also, a receive callback from that old socket can later report "connection lost" and close the component, which tears down the new connection. A reconnect should give a clean new connection, and late callbacks from an abandoned socket must not disturb it.

Right now `createSocket` builds a new `Socket` only when `h_socket` is null, or when it is bound but not connected. In every other case, including a connected socket, it calls `Shutdown(SocketShutdown.Both)`, swallows any error, and keeps the same object. A socket that has been shut down cannot be connected again, so reconnecting from a connected state is broken. The fix is to record `Connected` before the shutdown. If it was true, I close the old socket, null the field, and create a fresh one with `addressFamily`, `socketType` and `protocolType`. A `SocketException` from the constructor goes to `raiseErrorEvent` and the method returns false, the same as the first branch does. A socket that was not connected keeps today's reuse path. The comment needs updating to describe the new cases.

Closing the old socket makes its pending `BeginReceive` finish with an error or a zero-byte read. Both receive-callback paths then raise "Потеряно соединение с {0}" and call `Close(false)`, which would hit the replacement socket. So I compare the `SocketPacket`'s `m_currentSocket` with `h_socket`, and close only when they are the same object. In that case I now use `Close(true)`; I should check what that flag changes in `Close` before relying on it. In the catch path I cast `asyn.AsyncState` again, which assumes the state is always a `SocketPacket`. The error event still fires for stale sockets. A test should reconnect while connected and check that the new connection survives the old socket's callback.